If a context that has a reminder schedule is deleted on another device, this device still treats it as scheduled after sync. The scheduled flag stays set and the alarm for the scheduled context start stays registered. On the next start the app should see that the context is gone, clear the schedule and cancel the alarm. The focus alarm scenario should also confirm that the alarm's wake lock is released after the app is woken.

At startup the app checks `DeviceParameters.ScheduledContextId`. It resets the schedule only when the lookup for that id comes back null. Today the lookup goes through `GetContextById`, which probably still resolves a context that has left the dashboard's list, so the reset never runs. I'm switching the lookup to search `Dashboard.FocusContexts` with a case-insensitive id match, since that list is what the user actually sees.

That change has a knock-on effect. When a new context is saved, it is inserted into `Dashboard.FocusContexts` only after the reminder scheduling runs. The insert has to move up to right after `SaveLocal`, so a freshly created context is already in the list whenever the scheduling path looks for it.

The new UI test covers the deletion case. It starts the app and creates "Morning" with a schedule three hours ahead, then saves and waits for the dashboard. To mimic a sync, it calls `DeleteContextLocal` on the main thread. It then restarts the app on the same data folder and asserts two things: `IsScheduledContextExists` is false, and no alarm is left for `ScheduledNotificatorReceiver` with the `ScheduledContextStart` id. Restarting on the same folder matters because the stale state only shows up on a fresh start.

Separately, the existing focus-alarm test gets a wait until `PowerManager.HeldWakeLocks` reaches zero after the activity resumes. This pins down that the wake lock taken for the alarm is released, not just that the app came back.